The login-lockout test locks out the shared default admin account that every other test on the same CMS site relies on. It should instead use a separate admin account. It should prove that lockout after repeated failures from one address also refuses the correct password, and that the same account still logs in from elsewhere.

Today LoginIsRefusedAfterMoreThanFiveFailuresFromOneAddress uses a client that sends X-Forwarded-For 10.20.30.40. It fails six times against the default account with passwords "wrong"+i, and expects "帐号/密码错误" each time. It then expects "尝试次数太多，请稍后" for the correct default login and checks that FailNum for that IP in Lorvobex_Fails is 6. It finishes with a plain LoggedIn(). Because CmsSite is a class fixture, hammering the founder account risks coupling this test to others that log in as the founder. A test of lockout on the default account alone also says nothing about ordinary admins.

I will first create "editor@example.com" / "editor1" with AddAdmin, using a LoggedIn() client that carries no forwarded header. I will then run the failures and the refused correct login against that account. The final check logs in as the editor without the header. LoggedIn probably needs an overload taking user and password, and that still needs a look. The test pins three things: the refusal text holds even for the right password, the counter reads 6, and the account works from another address.